Several SQL statements in the SQL Server Compact sync client spell out the names of internal system tables as string literals: "__sysOCSDeletedRows", "__sysSyncArticles" and "__sysTxCommitSequence". This covers the spurious-delete cleanup, reading and writing anchors, the minimum-BSN lookup and reading sent anchors. The same tables are also referred to elsewhere in the project, so a rename or typo in one place would silently break sync against the wrong table. These queries should get their table names from the one shared place the rest of the sync code uses, so the names cannot drift apart.

Right now these commands build their text with string.Format and pass the table name as a hard-coded literal. The spurious-deletes command deletes from "__sysOCSDeletedRows" by __sysTName and __sysRK. The anchor read and write both target "__sysSyncArticles" by TableName. The transaction lookup selects min(__sysTxBsn) from "__sysTxCommitSequence", and the sent-anchor scan also reads "__sysSyncArticles". Nothing is wrong with the values today. The risk is duplication: SqlCeSyncUtil already holds table-name members, and these call sites ignore them. The code already uses SqlCeSyncUtil.MaxRowSize in the same area.

I'll point each format argument at SqlCeSyncUtil.sysTableTombstone, sysTableSyncArticles and sysTableCommitSequence. I still need to check that those members exist and hold exactly the strings being replaced. That matters most for the tombstone one, because its name doesn't echo "__sysOCSDeletedRows". If any value differs, this stops being a pure refactor. I'll keep string.Format rather than inlining the names into the literal SQL. That keeps the shape of each statement unchanged and matches how anchorType, lcsn and ecsn are already substituted. The tableName.Replace("'", "''") quoting, the parameters, and the Prepare call all stay as they are.

There are no new edge cases, since only the source of each table name changes. Behaviour should be identical as long as the constants match. I should also search the rest of the file for other "__sys" table literals and convert them the same way, so the job is finished. For tests, the existing sync round-trips should still pass. These cover anchor get and set, the tombstone cleanup on spurious deletes, and the BSN lookup. A simple check that the generated CommandText still names the same tables would pin down that the values are unchanged.